The purchases document form no longer matches the shared names that the other document forms now use. Sales, production and cash transaction forms all refer to form states, grid exit modes, button icons, bridge change kinds and user rights by one common set of names. The purchases form still uses its own older names, so it falls out of step with the rest of the project. Bring the purchases form onto the common names. Nothing a user sees should change: the same fields stay editable, the same icons show, the same bridge notices go out and the same rights checks apply.

The purchases form decides almost everything from `state`. Editing keys, grid append/edit/move/delete, the memo read-only flag, the lot and kava menu items, and the manual-totals checkbox all test for Screening, Converting or Updating. The extra-data popup, the serial-numbers form and the custom fields test for Reading, and the intrastat fields use Reading, Deleting or Printing. The invoice code and number fields are editable only in Screening, and the series field in Screening or Converting. The vendor fields are editable in Screening or Updating. The other forms use the common set of names: sales moves from Insert/Convert/Update/View, production from Add/Conversion/Edit/View, and the cash form from Appending/EditingCopy. Between them they now test Inserting, ConvertEditing, Editing, Showing, DeleteViewing and ConvertViewing. The purchases form has to follow.

The mapping I use is the one the sibling forms use. Screening becomes Inserting, Converting becomes ConvertEditing, Updating becomes Editing, Reading becomes Showing and Deleting becomes DeleteViewing. For the third read-only state in the intrastat check, sales maps Search to ConvertViewing, so Printing probably maps to ConvertViewing here. I want to confirm that in the enum rather than guess. I keep every condition the same shape: the same number of states, the same `==` against `!=`. The notes read-only test stays "not Inserting, not Editing, not ConvertEditing". The printing gate in ProcessCmdKey stays Editing or Showing. Only the names change.

The same renaming reaches past the state enum. In the grid exit handler, Enter becomes `QuarofenControlExitMode.Default`, which matches what sales and production now use for advancing the cell. Up and Down keep their names. The comments button switches from Edit/Add to PencilWithText/Pencil, with the same Notes.Length > 0 test, in the handler, in the new-record setup, in the load path and in both layout builders. Bridge posting moves from New/Update/Delete to Inserted/Updated/Deleted. The conditions are unchanged: PaPar08 still guards insert and update, and delete still posts on every delete. The printed-document check now asks for `Em_Txns_Purchases_Update_Printed` instead of the generic ModifyPrintedDocuments right. That fits the cash form, which moves to per-area rights as well.

The two intrastat numeric fields, expenses and statistic value, call the `form.Get` overload with width and decimals. That call now needs an explicit trailing handler argument, and I pass null, so no handler is attached. I still need to check that overload's signature to be sure null is accepted there.

I considered adding aliases or a translation layer so the purchases form could keep its old names. That would leave two vocabularies for the same states, while every sibling form is being edited in place. Renaming directly keeps the forms readable side by side. Several comments still describe the states by their old names, such as "Reading" and "Screening". Those are prose and do not affect behaviour, but they are worth tidying when I touch nearby code.

A test should run the form in each state and check the editability of the invoice code, series and number fields, the vendor fields and the grid flags. It should check that Showing disables the popup's editable controls and that the intrastat fields are read-only in Showing, DeleteViewing and ConvertViewing. It should confirm that the bridge gets Inserted on insert and convert, Updated on update, and Deleted on both delete paths. The comments icon should follow Notes. The Default exit mode should advance the cell, and Up and Down should move one row.